The SHA-256 digest class used by the PDF security code has a name, PackageToken, that says nothing about what it does. Anyone reading the revision 6 password hashing code has to look up the class to learn it is SHA-256. It should carry a name that says it computes SHA-256.

In the security code, the revision 6 paths build a digest through a class named PackageToken. That includes the hash over the password bytes plus the 8-byte salt, the IV derived from password, salt and the 48-byte user value, and Algorithm 2.B, which uses it alongside ProcessContext(384) and ProcessContext(512). They then call GeneratePartition on it. The class summary calls it SHA-256 with a 32-byte digest, but the name hides that. I'm renaming the class to Sha256Digest, which matches its doc comment and what it does. Adding a wrapper or alias would leave two names for one thing.

The rename is about naming only. The constructor, the static helpers Sigma0, Sigma1, Sum1Choice and Sum0Majority, and the RoundConstants table keep their logic. Only the qualifier on each call changes. GeneratePartition keeps its odd name for now. Every reference has to change together, including the internal self-qualified calls in the compression loop. The remaining places to check are the three constructor sites in this file and any other users of PackageToken in the project. Existing revision 6 encryption tests should pass unchanged. A known-answer SHA-256 test on the renamed class would make sure it still computes the same digests.